The plugin jobs tests have no coverage of GoKit tweens. A tween should move its target gradually over frames, finish exactly at the end position, and then call onComplete with a tween whose target is the moved transform. Tween-driven motion in the game depends on this, and nothing checks it today.

The existing tests in PluginJobsTests drive the engine through EngineHost (Reset, RunFrames, RunUntil) and check plugin behaviour such as label reuse. GoKit tweening has no test, so a broken frame update, a missed final snap to the end value, or an onComplete that never fires would go unnoticed. I want one test that goes through the public path a game uses: build a GoTweenConfig, add a PositionTweenProperty to x = 3, register an onComplete that captures the tween, and start it with Go.to on a fresh transform over one second.

The test should pin down three things. Partway through, the tween has not completed and x sits strictly between start and end. I use a loose InRange of 1 to 2 after 15 frames because the frame timing is probably fixed, but easing makes exact values fragile. Completion happens within a bounded frame count, so RunUntil with a limit of 30. The final x equals 3 exactly, and Go.targetFromTween returns the same transform.